The PersZuwendBelast interfaces, and probably other Nachlass and Reinwert types, are being regrouped into per-component namespaces under Torderel.DORVAFEN.Srv.NachErbStdErg. The Data-namespace code that refers to them no longer compiles as is. It has to resolve against the new locations, and the imports that nothing uses any more should go.

This file in Torderel.DORVAFEN.Srv.Data imports Torderel.DORVAFEN.Gegenstand and Torderel.DORVAFEN.Srv.Berechnung.QuotenPersonen, and it finds the IPersZuwendBelast* interfaces only because they sit in or next to the Data namespace. Once those interfaces move into Torderel.DORVAFEN.Srv.NachErbStdErg.PersZuwendBelastKomp, the file needs that using directive. I'm adding a using rather than fully qualifying each reference, because all the sibling PersZuwendBelast* classes get the same directive and the code bodies stay untouched. The Gegenstand and Berechnung.QuotenPersonen imports appear to be unused after the move, so I'm dropping them. I still need to confirm that no type in this file resolves through either of them.

Other files change along with this one. Each PersZuwendBelast* class gets the PersZuwendBelastKomp import, the IReinwert* interfaces get ReinwertKomp, and the collection-based class and the XPath-using file get NachlassKomp. The real test is a clean build. I also need to check that no name becomes ambiguous between Data and the new namespaces.